The test database helper creates dossiers, but the test user has no right on the firm they belong to. Any test that needs those dossiers to count as authorised for the connected collaborator therefore finds nothing. The tests also cannot exercise the connection and dossier dialogues. A modal form blocks the test thread, and a form or message box that never closes hangs the whole run. The wanted outcome is that dossier fixtures are visible to the test user. Modal dialogues should be drivable from xunit, and a dialogue left open should fail its test rather than freeze the run.

Today, `Dossier` inserts the `societe` row with INSERT IGNORE and then the `adresse` row, and returns its id. Nothing links the connected collaborator to that société. Lookups that filter dossiers by the cabinets a user is authorised on probably return empty in tests. So I add an INSERT IGNORE into `autorisation`, pairing the société with `Utilisateur.ToUpper()`. Collaborator codes seem to be stored upper-case; the new tests insert `collab` with the upper-cased user too. IGNORE keeps repeated calls for the same société harmless, the same way the société insert already works.

For dialogues, `ShowDialog` runs its own message loop on the calling thread. A separate thread would have to marshal every control access, and it still could not rescue a stuck run. A `System.Windows.Forms.Timer` ticks inside that modal loop, so it can reach the form on the UI thread. `Piloter<TForm>` starts a timer at 200 ms and runs the dialogue action. On the first tick where an open form of type TForm is visible, it hands that form to the pilote callback once; a flag stops a second call. If 30 seconds pass, it stops the timer, closes every open form, and records that the dialogue was blocked. That also covers an unexpected message box. After the dialogue returns, it throws a TimeoutException naming the form type, so the test fails rather than passing silently.

The `Champ<T>` helper finds a control by name recursively, and `Single()` makes a renamed or missing control fail loudly. Tests should cover a full connection through the connection dialogue, and that the dossier fixtures are visible after connecting.